Loading saved command bar layouts from a stream accepts whatever types the stream names, so a tampered or unrelated state file can make the loader build objects that have nothing to do with toolbar state. Restoring a layout should accept only the kinds of data a saved layout really contains. Anything else should be rejected with a clear error. Layouts saved by the control must still round-trip unchanged.

Both state-loading paths create a plain BinaryFormatter, call Deserialize on the stream and only then cast the result to CommandBarState. The cast comes after the whole object graph has been built, so whatever types the stream names have already been resolved and constructed by then. Checking the result afterwards is too late. The filter has to sit inside type resolution, so I plan to give each formatter a SerializationBinder. It resolves the name with Type.GetType, unwraps array types down to their element type, and allows only types from the CommandBar assembly, primitives, enums, string, object, ArrayList, Size and Point. Everything else, including a name that does not resolve, makes it throw a SerializationException naming the type. This needs a using for System.Runtime.Serialization. I'll make the binder a private nested class and attach it in both load methods.

The allow-list is my reading of what CommandBarState holds. I still need to check its fields and those of any nested state classes. A Color, a Hashtable or some other framework type would break loading of legitimate layouts. The load methods currently return false for a null state, but the new exception propagates, so I need to look at how callers handle failures. Tests should cover a saved layout that still loads through both paths, and a stream that names an outside type, which must fail with SerializationException.